The `BanksAccounts` data-access class has three reader-mapping blocks that populate `BanksAccountsId` and `BankId`. Each wraps the typed reader getters in casts that do nothing: `(long)` around `GetInt64` and `(int)` around `GetInt32`. The casts add clutter and suggest a conversion is happening when none is, which makes the mapping code harder to read and review. The task is to drop these no-op casts everywhere they appear in this class. The mapped values and the behavior on NULL must stay exactly as they are.

In all three places where a row is turned into a `BanksAccounts` object, the code reads `BanksAccountsId` with `GetInt64` and `BankId` with `GetInt32`, looking up each column with `GetOrdinal`. Both calls are then wrapped in casts to the type the getter already returns. `GetInt64` yields a `long` and `GetInt32` yields an `int`, so the casts are identity conversions. They change neither the value nor the exception behavior. The string columns (`BankCode`, `AccountId`, `AccountOwnerNo`, `ChId`) use the indexer with `as string`, and I am leaving them alone.

I am only removing the redundant casts. The calls and ordinals stay the same, and so do the assignments to `newBanksAccouts` and `newPos`. There is a comment above the first block saying that a NULL in either typed column throws while string columns become null. That comment stays accurate, because the typed getters are unchanged.

I could go further while I'm here. One option is switching to a generic `GetFieldValue<T>`. Another is handling NULLs more defensively, or pulling the repeated mapping into one helper, since the same six assignments appear three times. I'm not doing any of that. Each of those would change behavior or structure and deserves its own discussion. The duplicated mapping is a real candidate for consolidation later, but it is outside this cleanup. The misspelled local `newBanksAccouts` is unclear too, and I'm leaving it untouched.

There are no edge cases to worry about. With identical types, removing the casts cannot alter overflow, truncation, or NULL handling. Nothing else has to change, because the property types and callers are untouched. Existing tests for reading a single record and reading a list should still pass. If coverage is thin, a useful test would load a row with known `BanksAccountsId` and `BankId` values and assert they come back unchanged. A second test could confirm that a NULL in either column still throws.